The "use this NIC for GPIB" checkbox is initialised wrongly. It comes up ticked when the user has permanently disabled the Agilent GPIB, and unticked when a temporary Agilent GPIB is in use. The checkbox should reflect whether the feature is actually enabled, so users see the true state.

Today the checkbox is ticked for UsingAgilentGpib and UsingAgilentGpibAndPermDisabled, and left unticked for everything else, including UsingTempAgilentGpib. The comment above the check even states this pairing as intended. That pairing is wrong. Set488State records UsingAgilentGpib or UsingTempAgilentGpib when the feature is enabled, and UsingAgilentGpibAndPermDisabled or UsingThirdPartyGpib when it is disabled. The "PermDisabled" name already says it is a disabled state. So the fix is to swap the second comparison to UsingTempAgilentGpib and rewrite the comment so it ties the checkbox to what Set488State records.

Because the same branch keeps IocUtility's enable flag in step with the checkbox, that flag probably changes too for these two statuses. I should check that nothing else relies on the old pairing. A test should initialise the dialog with each of the four statuses and assert that the checkbox is ticked exactly for the two enabling ones, and that the enable flag matches.